When looking up a Spout source name in the config file, the receiver's lookup matches any line where the key appears anywhere. A key that is a substring of another key, or text in a stored value, can return the wrong line. The lookup should match only the exact key.

GetSource reads every line of ConfigFile and returns the first one where the plain key appears anywhere. It then strips the "{key}:" prefix and returns "null" when nothing matches. Lines are written in the form "{key}:value", but the match ignores the braces. So a key like "Cam" also matches a line for "{Cam2}", or a line whose value happens to contain "Cam". The first such line wins. Replace then finds no exact "{Cam}:" prefix and hands back the whole unrelated line unchanged.

The narrowest fix is to search for "{" + key + "}" instead, which is the same delimited token WriteSource probably emits. An alternative is matching with StartsWith on "{key}:". That would be stricter about position, but it could miss lines with leading whitespace, so I keep Contains and only tighten the token. The doc comment needs updating to say this. A test should write two keys where one is a prefix of the other and check that each lookup returns its own value, and that an absent key still yields "null".